When a range slider's minimum equals its maximum, the custom control computes its selectable positions by dividing by zero. That produces infinity or NaN fractions and breaks its step lookup table. A degenerate range should be accepted cleanly, with everything placed at the start of the track instead of yielding invalid positions.

In the value setter, the selectable start and end fractions, _minAvailableXPercentage and _maxAvailableXPercentage, are each divided by (max - min). The step loop also divides by (float)(max - min) when building _stepsDictionary keys. The comment even admits this divides by zero when min equals max. The float divisions then give NaN or infinity. When min equals max the loop runs once, so the dictionary gets a single key of 0/0, which is NaN. Nearest-step lookups against it, probably done by comparing positions to keys, then misbehave.

I'll compute the span once as a local range, using max - min when max > min and 1 otherwise, and use it in all three places. A span of 1 puts every position at 0, the start of the track, which matches the comment I'm updating. I'll keep the guard as max > min, not max != min, so an inverted range doesn't produce negative fractions. A test should set min equal to max and check that the available fractions and the single dictionary key are finite, and that the normal case, min 0, max 100, step 10, still gives keys 0.05 up to 1.0.